The test helpers are duplicated across the test classes. Each form test keeps its own private copy of the control-lookup helper, and other tests borrow the file-writing helper from JsonParserTests. Move these helpers into one shared place so that tests stop depending on an unrelated test class and the copies cannot drift apart.

Right now this FTP export test class declares its own private Find<T>(Control, string), which returns the first match of Controls.Find with recursion on. Another form test has a near-identical private copy typed on Form. To write its app.json, the class also calls JsonParserTests.Write, an internal helper inside the JSON parser tests. The Android parser tests reach into JsonParserTests the same way. That coupling is odd, and the Write helper neither creates subfolders nor fixes the encoding.

I'll make HostRun the home for shared helpers: a public Write, Lines and Find. Write will handle "\" in names as subfolders, create the directory and write UTF-8 without BOM. I'll pull in HostRun with using static so the existing unqualified Find calls still resolve. Then I'll delete the local Find copies, including the Form-typed one, which the Control signature also covers. Every JsonParserTests.Write call becomes HostRun.Write. The existing form and parser tests should keep passing unchanged, which pins down that the behaviour is the same.